A pattern of forward, back, forward (a short hop back and forth, as the drill AIs do) currently registers as a forward dash. The old forward tap stays pending through the back press. Pressing the opposite direction should cancel a pending tap, so that only two taps in the same direction make a dash.

The double-tap tracking runs before anything returns, so a tap is never lost. A forward press checks forwardTapTimer: if it is still above zero, that is a dash, otherwise the timer is re-armed to DASH_TAP_WINDOW. The backward press works the same way with backwardTapTimer. The two timers are fully independent, though. In forward, back, forward inside the window, the back press never touches forwardTapTimer, so the second forward press reads as a dash. That breaks the drill AIs' walking hops and probably some player inputs too.

The fix is small. When a forward press happens, I clear backwardTapTimer, and when a backward press happens, I clear forwardTapTimer. I do this after each direction has checked its own timer, so a genuine double tap still dashes. It also means that a press in one direction always wipes the other direction's pending tap.

A test should check two things. Forward, back, forward within the window should give walking and no dash. Forward, forward should still dash.